When a contact is exported with related contacts enabled, the employer link points to the wrong record. The parent is built from the contact's category ID rather than the company the contact works for. Employer relationships should reference the contact's actual company so related-contact data is correct.

In ContactAgent, when Include_ContactRelatedContact is enabled, the related-contact frame's Parent has Role set to ContactRelatedEntityPacketKind.Employer. Its Id comes from GetContactId(Input.ContactCategory_Id). The comment above even explains this as deliberate: the parent id comes from the category column, not a separate employer column. That is the bug. A category is a classification, not a contact, so passing its id through GetContactId yields an id that either points at an unrelated contact or at nothing. The employer is the contact's company, so the id should come from Input.ContactCompany_Id.

The fix is to swap the source column and rewrite the comment so it no longer states the wrong rationale. I keep GetContactId because companies are probably identified in the same contact id space. That is worth checking, along with how a null or empty ContactCompany_Id behaves. A test should pin down that a contact with a company and a different category produces an Employer parent whose Id equals GetContactId of the company id.